The guest accounts screen is hard to maintain because its fields, callbacks and event handlers have meaningless or misleading names. There are fields like aeo, aem, aep, aeq, aer, aes and aet, a callback called RecordChangedCallBack, and handlers such as invoidnum_Click__InlineDelegate1 and Close1_Click. The same pop-up is even referred to by different names in different parts of the class. I want every member named for what it holds or does, and used the same way across all parts of the class. The screen must behave exactly as it does today.

This screen is a partial class split over several files, and the fields it relies on have names that say nothing about them. In the toolbar handlers, aeo is the selected reservation whose ID opens the reservation screen, and aem is the guest account search pop-up that gets closed first. aep is the ReservationRecordScreen opened off-screen for the refund or payment step. aes is the ListReportForm created only to print. aeq is the PrintvsEmailDialog, aer holds the user's check-out answer, and aet is the GuestPaymentsDialog, which is built from aek and aen. Elsewhere in the class the same pop-up is called guestAccountsSearchPopUp. So a reader cannot even tell that aem and that field are the same thing.

I'll give each member a descriptive name and use it everywhere. The new names are selectedReservation, guestAccountSearchPopUp, reservationRecordScreen, listReportForm, checkOutGuests, printVsEmailDialog and guestPaymentsDialog. The guest and data context passed to the payments dialog become selectedGuest and dataContext. RecordChangedCallBack becomes ShowMasterForm, because every child form and dialog uses it to report back to this screen. The pop-up handlers are renamed after the control and event they serve: clearButton_Click, invRcptNumTextBox_TextChanged, nameFilterTextBox_TextChanged, idFilterTextBox_TextChanged, telFilterTextBox_TextChanged, postcodeZIPFilterTextBox_TextChanged, and Close_GuestAccountsSearchPopUp for the close button.

For the pop-up I'm choosing guestAccountSearchPopUp and dropping the plural spelling. That means the filter handlers in the other part of the class must move to it as well. At the same time, their call to FilterGuestAccounts becomes dataGetActiveAccounts, the same load routine the constructors call. The constructors also pick up clearer names for the loading flag, the parent form and the close callback. The other option would be to keep the cryptic names and add comments. But the class is spread over several files, and comments next to a field declaration don't help someone reading a handler three files away.

The order of operations must stay exactly the same. The pop-up's handlers are detached with -= before Close, so closing it can't raise filter events back into this screen. The -= lines now reference the renamed methods. Every += that attaches them, probably where the pop-up is created, has to be renamed to match. That needs a look, because a stale name anywhere stops the build. The reservation screen still opens at Y -1000, runs refundButton_Click or paymentButton_Click, and only then moves to the child-form coordinates. The print path still creates the report form, prints and closes it. Its catch still calls Dispose on a reference that may be null or left over from an earlier form. The comment there is updated to the new name, and that handling deserves its own look outside a pure rename.

Comments that mention old names must follow. The check-out comment now says the stored answer is read when the dialog reports back through ShowMasterForm. Any designer-generated wiring that names the old handlers or callback, and any other file that touches these fields, still needs checking.

There's nothing new to test for behaviour, so the first check is that the whole class compiles. After that, I'll exercise the paths by hand. Refund and payment should open the reservation screen with the pop-up closed and no filter events firing. Printing the account list should work. The owner and staff print-or-email dialogs should open at the same offsets, with the check-out answer honoured on return. The payments dialog should open for the selected guest. Typing in each filter field should still refresh the list and keep the Clear button's enabled state correct.